When two or more burnable pieces shrink below the burn threshold in the same frame, the fire gains their fuel more than once. Pieces that finish together should each add their fuel exactly once, so fuel and score stay accurate.

Right now the loop over burnableToMove pulls each piece toward the fire and shrinks it. Any piece whose localScale.z drops below 0.3f becomes toDestroy and calls AddFuel. Only one piece can be removed per frame, because the list cannot change while it is being looped over. So if several pieces cross the threshold together, each one adds its fuel, but only the last one is removed. The rest stay in the list, still below the threshold, and add their fuel again on the next frame. That is the over-count.

The simplest fix is to take the first finished piece only: check toDestroy == null before marking a piece and adding its fuel. The other finished pieces then leave one per frame on later frames, and each adds fuel only once, when it is removed. I also need to update the comment to say this. A test should place two wood pieces at the fire together, let it burn, and check that currentFuel plus score rises by exactly their combined fuel.